When the server closes a gateway's link, the simulator does not notice. It keeps the dead connection, never raises Disconnected and never connects again. So a simulated gateway silently drops out of any test or run where the server ends the session. What is wanted is for a server-side close to count as a lost link: Disconnected fires once and the gateway connects again as usual. Tearing down the broken link must not fail. A late read from the old connection must not disturb the new one. Writes from different threads must not interleave on the wire.

Today AsyncReadCallback finishes a read and, if nothing went wrong, re-arms another BeginRead on Stream with a null state. When the server closes the socket, the read probably completes with no data. That falls through the handling branch without error, so the callback just arms another read and the close is never reported. The main loop only learns of a lost link through Exception, so it never calls the disconnect path and never reconnects. I want the no-data case to set Exception to a "Connection closed!" error and return without re-arming, so the existing lost-link handling takes over.

That path then runs into two more problems. Disconnecting calls SendCommand(COMMAND.DISCONNECT) on a socket the peer has already closed, and that can throw before Client is cleared and closed. I want to wrap that send and swallow the failure, because there is nobody left to tell. Also, after the reconnect, a read that was still pending on the old stream can complete and call into the callback, which would then act on the new Stream. I want to pass the stream itself as the AsyncState, both on the first BeginRead and on the re-arm, and drop any callback whose state is not the current Stream. That is simpler than tracking a generation counter, and the stream identity already separates the two links.

Writes come from two threads. The callback answers HEARTBEAT with "OK" on the I/O thread, and the main loop sends the DEBUG_LOG_UPLOAD header and body. If a heartbeat reply lands between that header and its payload, the frame breaks. I want to lock on Stream around the header-plus-body pair and around the heartbeat write. In the upload branch I also set NextUpload to the current time after sending. I still need to check how NextUpload is read elsewhere to be sure that is the right value.

The test should use a loopback TcpListener. It should read the AUTHENTICATE header and body, reply "OK", then close the accepted client. After that it should require that Disconnected fires exactly once and that a new connection attempt shows up as pending on the listener.